The LED light converter in the tennis ticker uses unclear local names for its three light results (greenok, man, x) and keeps a redundant fallback variable. This makes the live/completed light logic hard to read. Rename them for clarity, keeping the converter's behaviour unchanged.

Convert maps an int value plus a numeric parameter to one of three image keys: "ledgreen", "ledyellow" or "ledoff". Today those strings sit in locals called greenok, man and x. A further local, retval, is set to x and returned at the end. The names say nothing about which light each one is, and "man" is especially unclear. When value and intparam match on one of the handled values (the lines show the case for 2), the method returns yellow for a Live match and green for a Completed one. Every other case falls through to off.

I will name the locals green, yellow and off, drop retval, and return off directly. This matches the naming cleanups in the other files, where names like _p, f, ctrl and navitems become descriptive. The string values and branch structure stay the same, so a missing or non-numeric parameter still yields off. A test should check that the outputs for Live, Completed and mismatched inputs do not change.